When an administrator saves new site settings through the site configuration update, the change goes to the database, but the site keeps showing the old name, URL, contact details, close flag, registration switches and announcement until the application restarts. After a successful update, the cached site settings should reflect the new values right away, so edits take effect without a restart.

Right now SysInfo holds its settings in static fields. Each one is filled by its own call to the stored procedure when the type first loads, nineteen round trips in all. After that they never change, so Update_SysInfo writes to the database and closes the connection in its finally block, while every reader of webname, webisclose, gonggao and the rest still sees the startup values. The doc comment even says that updates do not change them. I want Update_SysInfo to refresh the fields itself once the write is done. I'll add a private helper that calls Select_SysInfo once, takes Rows[0] of the "sysinfo" table, and assigns columns 1 through 18 to the eighteen fields in the same order the initializers probably use. I still need to check that mapping against the field declarations.

The fields need to be assignable outside the initializers for this to compile, so I need to look at how they are declared. I call the reload after the try/finally. Whether it is reached after a failed update depends on how the catch handles errors, so that needs a look too. If the table is empty after an update, Rows[0] throws from Update_SysInfo. That is an ordinary exception and not a type-initializer failure. I'm leaving the per-field loading at startup alone. I also have to reword the comment. A test should update the settings and then check that the static fields return the new values.